When an appointment is cancelled from the appointment grid, the database is updated, but the in-memory Scheduler table gets "Cancelled" written into the wrong column. Afterwards the grid shows a corrupted field and no cancelled status. The cancellation should appear correctly in the in-memory data and on screen.

In the cancel branch of the gvAppointment row handler, the code finds the matching row in MainClass.objDS.Tables["Scheduler"] by the id in cell 0. It then runs an update that sets app_status to '0' for that id, calls BeginEdit on the row and assigns "Cancelled" to objRow[7]. Index 7 is probably not the status column. The status probably sits at index 8, so the write overwrites some other field. The edit is also never closed: BeginEdit has no matching EndEdit, which leaves the row in a pending edit state.

To fix it I write to objRow[8], call EndEdit, and then call AcceptChanges on the Scheduler table. The database is already updated, so the row should not stay marked as modified. I still need to confirm the column order of the table against the query that fills it. I could index by column name, but that depends on a name I have not checked. A test should cancel an appointment and check that column 8 reads "Cancelled" and column 7 is unchanged.